Spawning enemies moves the prefab templates stored in the enemy data, when only the new instances should be placed at the spawn point. The 90-second level end can also flip to a different result if health or kill counts change afterwards. Both should be fixed and covered by tests.

In EnemySpawn, ListEnemy keeps the prefab (data.gameObject) in the static enemy field. The spawn loop then writes posSpawn onto enemyType, which is probably a template rather than the new instance. So the prefabs in the enemy data drift to spawn positions. I will keep the instantiated object in enemy and let the callers place that object at posSpawn. Any other callers that read enemy as "the last spawned type" still need a look. The existing level run of 58.7 seconds covers many spawns, so the test there should assert that every entry in scene.levels.GetEnemyData().enemies still sits at the zero vector.

In TimeCounter, once startTime reaches 90 the win/lose check runs every frame, so the ending can be re-decided. GameState already records the outcome, so guarding the check with gameState == State.Playing is simpler than adding a separate latch flag. For levels 3 and 7 the rule is that at least half health, 100 of 200, wins.

The campaign test should first check the expected state after 5.2 seconds. It should then reverse the conditions. After a victory it sets healthy to 1 and the plane count to 0. After a defeat it sets healthy to 200 and the plane count to campaign.planes. After a further 0.1 seconds it should assert that the state is unchanged.